The course list's prompt line goes stale. When a refresh brings courses back, an earlier "courses not available" message stays on screen, and when the fetch fails nothing updates at all. The prompt should always match the list being shown, including after a failed refresh.

Today UpdateUserPromt only acts when the list is empty. In that case it picks a red message, such as CourceNotAvailable. When courses exist it does nothing, so whatever was shown before survives. RefreshListAsync swallows exceptions in an empty catch. After a failure, the previous lists stay and the prompt is never revisited, though IsRefreshing is still reset. So I am adding an else branch that clears the prompt with ShowMessage(""), the same as the sibling view models get. I am also calling UpdateUserPromt from the catch.

Several other view models show ServerNotReachable on failure. Here I would rather have the prompt describe the lists that remain after a failure. An empty list then gets its red message, and a populated list gets a cleared line rather than a stale one. I will update both doc comments to match.

A test should cover three cases. A failed fetch with an empty list should end with the red message. A failed fetch with courses already loaded should end with a blank prompt. A successful load after an earlier message should leave the prompt cleared. That last case probably depends on the success path calling UpdateUserPromt, which still needs a look.